When a script reads the airbrushshape or brushshape variables, the values come from the tool panels rather than from the canvas. For brushshape the panel access does not resolve correctly. Both reads should report the shape the canvas is actually using, so scripts see the real current state.

In the script variable lookup handler in frmPaint, most cases already read their value from Canvas: ActiveLayerIndex through CurrentDocument, AnimationRepeat, BucketFillTransparencyAware. The two shape cases are the exceptions. "airbrushshape" reads pnlToolsAirbrush.AirbrushShape. "brushshape" reads pnlToolsBrushShape.pn, a member whose name is unclear and which probably isn't the brush shape property at all. I'll have both read from Canvas.AirbrushShape and Canvas.BrushShape and pass the result through ScriptableTypeToText as before. That makes them consistent with the other variables and removes the handler's dependence on panel internals.

It still needs a look whether Canvas exposes AirbrushShape and BrushShape as NPSAirbrushShape and NPSBrushShape, and whether the panels write their selection back to Canvas. Elsewhere there is a filter menu handler that assigns to pnlToolsFilter.po, so panel member naming may also be in flux. A test should set each shape on the canvas, query the variable, and expect the matching text.